The high-precision erasing code in Sytazo.Paint.Inks.HighPrecision.Erasing has several misspelled identifiers. There is a protected property named SlideMonitorRadio that actually holds a scaling ratio. There is a protected virtual method named GetOrCreatorEraserInkHandler. The EraseTest parameter is spelled slideToElementTransfrom in the interface and its implementation. These names mislead readers and make the API harder to search. Subclasses that override the handler factory inherit the awkward name. Please correct the spellings throughout the erasing code, overriders and implementers included. Eraser sizing, handler reuse and erase-test results must stay exactly as they are.

The eraser base class stores two values in OnInputStarting. One is the monitor's pixel size. The other is the slide's scaling ratio to the device, taken from GetScalingRatioToDevice into a Size property named SlideMonitorRadio. The stylus point Width and Height properties are then converted by scaling against MonitorSize and dividing by that property's Width or Height. The XML comment already calls it a scaling size. "Radio" is plainly a misspelling of "Ratio", and it invites someone to think it means radius. I want the name to say what the value is: SlideMonitorRatio.

GetOrCreatorEraserInkHandler looks up EraserInkHandlerList by e.Id and, if nothing is there, creates a handler. It is called from OnDeviceDown, OnDeviceMove and OnDeviceUp, which then call StartEraser, ContinueEraser and FinishEraser in turn. "Creator" is a noun where a verb belongs, so I rename it GetOrCreateEraserInkHandler. The method is protected virtual and a derived eraser class overrides it. The override must be renamed in the same step. If I rename only the base, the derived "override" no longer matches any virtual member and the build fails. That failure is the good outcome. The bad outcome would be someone changing the derived method to "new" or dropping the modifier, because the base would then silently stop dispatching to it. I will also search the wider project for any other overrides or callers before renaming.

I considered keeping the old names as [Obsolete] forwarders for compatibility. That does not work cleanly for a virtual method. A forwarder would split the override point: subclasses overriding the old name would no longer be called by the device handlers, which now call the new one. Both members are protected and internal to this erasing feature, so a clean rename is simpler and harder to misuse. Any external subclasses will get a compile error rather than a silent change in behaviour.

The same cleanup covers slideToElementTransfrom in EraseTest. It appears in the interface declaration, its param doc tag, and the virtual implementation that assigns it to the cloned eraser geometry's Transform. A parameter name is not part of the override signature. Still, C# callers using named arguments would break, and a doc tag that no longer matches its parameter is confusing. So I rename it in the interface, the doc comment and the implementation together. I should also check whether any derived EraseTest overrides or call sites pass it by name.

Nothing in the logic changes. The divisions by the ratio's Width and Height stay as they are. The dictionary lookup by e.Id stays, and the geometry intersection is untouched. A test should show that the eraser size computed from a stylus point with Width and Height properties is the same before and after the rename. It should also show that repeated down, move and up events with the same Id reuse one handler. A subclass overriding GetOrCreateEraserInkHandler should be invoked from OnDeviceDown, OnDeviceMove and OnDeviceUp. EraseTest should return the same result for an overlapping geometry and for a non-overlapping one.